Email sending in the auction pages has the SMTP server, port and credentials written directly into the code. One path uses SendGrid with a placeholder API key on port 587. Another uses a fixed relay IP with default credentials on port 25. To change the mail server or credentials, someone has to edit code and redeploy. The mail settings should come from application configuration, so each environment can set its own without touching the page code.

In this page, one mail method builds an SmtpClient pointed at the SendGrid host. It sets Port to 587 and assigns a NetworkCredential with "apikey" and a placeholder key. The other method points an SmtpClient at a literal IP with UseDefaultCredentials and Port 25. The sibling pages for buyer and supplier counter-offer and closed auction repeat the same pattern. The parameterless SmtpClient constructor reads host, port and credentials from the system.net mailSettings section. So the fix is to drop the host argument and the port and credential assignments, and leave the message building alone. I'm not adding a helper or new settings keys, because the framework already supports this.

I keep EnableSsl = false as it is. Since it is set in code, it takes precedence over whatever the config says. The From and Bcc addresses also stay hard-coded. The config file probably needs a mailSettings entry, and I still need to check that it has one. Without it, Send will fail because no host is set. A test should confirm that each page's client picks up the host and port from configuration.